The progress form misbehaves in several ways. Double-clicking the column header of the error grid can crash the form or show the wrong message. Refreshing or clearing the error log can leave old rows in the grid. At the end of a run the event-log errors are always loaded, even when the form was set to show a different kind of error. If the background run throws, nothing is reported and the buttons and close box stay disabled, so the user is stuck. The form should handle each of these cleanly and always give control back to the user.

The double-click handler on dgvErrors reads the message from SelectedRows[0]. It relies on full-row selection making the clicked row the selected one. That holds for data rows. A double-click on the column header still raises the event, with a row index below zero, and then SelectedRows may be empty or may point at some earlier row. I'll use e.RowIndex directly and return early when it is negative, so the message always comes from the row the user clicked.

ShowErrorLog clears _dsTable.tblErrors but not the grid itself. DisplayError probably adds rows to dgvErrors directly, so every reload stacks new rows on top of the old ones. Clearing the log and then re-reading it does the same. I'll clear dgvErrors.Rows alongside the table. Both ShowErrorLog and the clear-log handler create an EventLog and never dispose it. I'll wrap each one in a using block so the handle is released even when reading or clearing throws into the existing catch. The reading logic stays the same: only Error entries are shown and counted, and the count goes to the Error Count label.

At the end of a run, ShowErrorLog is called no matter what _displayOptions is. The comment says the count replaces whatever the run put in the Error Count label. Under any mode other than DisplayOption.StandardErrors, this overwrites errors that came from a different source, probably the XML error list. I'll call it only when the option is StandardErrors. I won't reorder the method. EnableButtons and restoring ControlBox still run in every case.

The finalizer sets _progressSetup.Map to null. If _progressSetup is already null, that throws on the finalizer thread, which can bring the process down. Touching another object's state from a finalizer is unreliable in any case. Nulling our own reference does what was intended without either risk.

The worker only has DoWork and ProgressChanged wired up. An exception in DoWork is captured by BackgroundWorker and ends up in RunWorkerCompleted, which nobody handles. So the failure is silent, and the normal end-of-run path that re-enables buttons never runs. I'll subscribe a completed handler in the same place the other events are wired. When e.Error is set, it shows the message through DisplayError, calls EnableButtons and restores ControlBox. I'm not calling ShowErrorLog there, to keep the failure path simple. The other progress form has the same worker setup and needs the identical handler so both behave alike.

Tests should cover these cases:
- Double-clicking the header does not throw, and double-clicking a data row shows that row's text.
- Calling ShowErrorLog twice leaves the grid with only one set of entries.
- A non-standard display option leaves the run's errors and count untouched at completion.
- A DoWork exception surfaces as an error row with buttons and the close box enabled again.